On the 20D series screen, the arrow keys do not move focus between the number cells the way a ten-by-ten series should. Keyboard users need the arrows to land on the right cell and put its input field in edit mode. The clear and navigate-to-100D shortcuts should also keep working.

GridSize in Static returns two rows by ten for RowColBoard. Every other board gets its size from the result list count for the game type and chance. For 20D and 100D that count does not describe one series on screen, which is ten by ten. So keyboard navigation, which probably reads GridSize, computes the wrong row and column steps on those boards. The smallest fix is an early return of (10, 10) for G20D and G100D, placed after the RowColBoard check so the row and column inputs keep their 2×10 shape. I prefer that to adding special cases in the keyboard handler itself. I still need to check that nothing else relies on the old count-based size for these two game types.

The test should open 20D and press Down, then Right. It asserts that exactly one CardsKeyboardHandler20D is focused, that it is N0011, and that its InputField is really focused. It then types a quantity into 0012 and checks that Key_Clear sets it to zero. Last, Key_NavGame should switch the active scene to SceneName_GM_100D, so the shortcuts still reach the tools after cell focus.